The device readers that collect SNMP statistics keep the printer they read in an inherited field called `bx`. The name says nothing about what it holds, and it appears on almost every line of every manufacturer reader: Lexmark, Epson and the others. That makes these classes hard to read and review, and it is easy to get wrong when adding a new model. The field should have a name that plainly says it is the printer device, used the same way in every reader. Counters, supplies and flags must be read and stored exactly as they are now.

Every reader follows the same pattern. The constructor takes a `PrinterDevice`, stores it in `bx` and logs its manufacturer, model and resolved IP address. After that, most methods pass `bx` to `SnmpHelper.GetResponse`, `GetResponseInt32` or `GetNextResponse`. Counters and supplies go onto it through `Statistic.AddCounter` and `Statistic.AddSupply`. Its `CountersList` and `SuppliesList` are rebuilt, and flags such as `IsDuplex`, `IsFax` and `IsColor` are set on it. In `LexmarkMX711`, for example, `GetIsDuplex` sets `IsDuplex` to true and `GetIsFax` sets `IsFax` to false. `LoadSuppliesList` replaces `SuppliesList` with a new list before walking the supply table.

Nothing is broken at run time. The trouble is the name. `bx` carries no meaning, and because every SNMP call and every list change goes through it, readers have to keep translating it in their heads. I want to rename the field to `printerDevice`, which matches the constructor parameter and the type. The rename has to cover the declaration, which is probably in the shared statistics base class and still needs a look, and every use in every derived reader. Renaming everywhere is the point. A second property that wraps `bx` would leave two names for the same thing. A local alias in each method would add lines without changing what readers see.

Giving the field the same name as the constructor parameter adds one detail. Inside the constructor the parameter hides the field, so a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. That would make every later SNMP call fail. The constructor therefore has to assign `this.printerDevice = printerDevice`. I will also write the debug log line with the `this.` prefix so it is clear that it reads the field. Outside the constructors there is no parameter or local with that name in these methods, so the bare name binds to the field. That includes the lambda passed to `CountersList.Exists` in `LexmarkMX711`.

The rename must not change the order or content of any SNMP read. In `LexmarkMX711`, `OidGeneral` is still read before the paper table walk, because the scanned total depends on it. That walk still runs over rows 1 to 99 and stops at the first non-integer type. The paper-size walk still runs over rows 1 to 199 and skips non-integer rows. The fax loop still runs over rows 1 to 29 and stops at the first match. The later removal of types 2327, 2328, 2329 and 134 still iterates over a copy of the list. The Epson L605 still stores the serial number on the device. Comments and XML docs that mention `bx`, such as the one on the `LexmarkCX923de` constructor, should name the field correctly after the change.

Every class that derives from the shared base must be updated together, or the build fails. That includes the Lexmark Pro5500, CX923de and MX711, the Epson L605, and the engines they create, such as `EpsonDefaultEngine` and `LexmarkScan`, if they hold the field the same way. I also need to check that no derived class already declares its own member or local called `printerDevice`, because that would now hide the inherited field instead of failing to compile.

A test should confirm that behaviour is the same as before. Construct a reader with a `PrinterDevice`, call `GetIsDuplex` and `GetIsFax`, and check that the flags appear on that same instance. A second check should confirm that counters added during `LoadCountersList` and supplies added during `LoadSuppliesList` land in that instance's lists. That would catch a constructor that assigns the parameter to itself and leaves the field unset.